Building a second XmlBase with the same ConfigXml object gives broken paths. The XSD and template file names get appended to a path that already ends in the earlier file name, so schema and template lookups fail. Reusing one config for several builds should work, and the caller should still be able to read the final schema path afterward.

Right now the constructor takes Config.DirectoryXsd, adds a trailing backslash if one is missing, and appends arqNFEAtual.ArquivoXSD. It does the same for DirectoryTemplates. Config is the caller's object, not a copy, so the first build leaves DirectoryXsd ending in a file name. A second build then treats that file name as a folder and appends another file name after it. I could copy Config so the caller's object is never touched, but callers read the schema path back after building, and RecepcaoNFe validates against it. So the mutation has to stay. What I'll do instead is detect a leftover file name before appending: if DirectoryXsd ends in ".xsd", or DirectoryTemplates ends in ".xml", I cut it back to the last backslash, keeping that backslash.

Some edge cases. If the path has no backslash at all, LastIndexOf returns -1 and the directory becomes empty. The Substring check that follows then throws, which the existing comment already warns about. The ".xsd" check is case-sensitive, so ".XSD" won't be trimmed. I should update the comment about sharing. A test should build two XmlBase instances from one ConfigXml, possibly with different TipoArq values, and check that DirectoryXsd ends up as the directory plus exactly one schema file name. It should check the same for templates.